The XML serialization code refers to its element type as `Xml.XmlElement`, a name that is only partly qualified. Which type that name means depends on the imports and the enclosing namespaces in scope, so it breaks or becomes ambiguous when another `Xml` is visible. This affects the search filter item readers and writers and the same helpers in the other model classes. Every element parameter, return type and local should name the framework XML element type unambiguously, so the code builds the same way whatever is in scope. Serialized output and read-back behaviour must not change.

Today `SearchFilterItem.FromXml`, `FromXmlToDictionary` and `FromDictionaryToXml` declare their parameters, return types and loop variables as `Xml.XmlElement`. VB resolves that leading `Xml` by searching the enclosing namespaces first and then the project and file imports. That only lands on `System.Xml` because nothing closer is named `Xml`. Once something named `Xml` becomes visible, probably a namespace in the project, these declarations bind to the wrong thing or fail to compile. The same pattern runs through the `FromXml`/`ToXml` overloads in the model classes, such as `FileStatusProperty`, `DocumentStatus` and `DocumentMailList`, so all of them need the same treatment.

I am writing `System.Xml.XmlElement` in full instead of adding an `Imports System.Xml` and using bare `XmlElement`. The code already uses the full form in places: the `DocumentStatus.ToXml` override signature spells out `System.Xml.XmlElement`. Matching that keeps things consistent. A bare name would also still be open to a clash if some other `XmlElement` is in scope. `Global.System.Xml` would be stricter still, but it is more noise than seems needed. I will only reach for it if something named `System` turns up under the project's namespaces.

Some loops still declare `Xml.XmlNode`, for example when walking `ChildNodes` in the `DocumentStatus` and `FileStatusProperty` readers. That reference resolves through the same rule, so it needs a look too. `TryCast` targets and `CreateElement` results get the full name along with the declarations. Nothing about behaviour should move. The "showFilter" attribute, the skipping of names in `ObsoleteSearchFilterItemNameList`, and the lookup by `GetElementsByTagName(name)` all stay as they are.

The main check is that the project builds. For a test, I would pin down a round trip. Write a `GartaNiaDictionary(Of SearchFilterItem, Boolean)` with `FromDictionaryToXml`, read it back with `FromXmlToDictionary`, and check that the keys and their showFilter values come back. I would also check that an obsolete element name under the filter element produces no entry.